When devices are loaded, each digital and analog input and output device gets a tree node whose name is meant to carry the index of the button created for it. At present those names come out one lower than that index. The first device in each of the DI, DO, AI and AO groups gets a negative index, and every later node points at the button before its own. Selecting or finding a device in the tree then lands on the wrong button, or on none. Each node's name should match the index its own button gets in the matching list.

In the loading loop, when a device adds points (preDiCount differs from preDi, and the same for DO, AI and AO), the code builds a TreeNode named like "DI_{0:00}" from diBtnList.Count - 1. The comment next to it says this runs before the button is added to the list, so Count at that moment is already the index the new button will take. Subtracting one is the bug. For the first device in a group the name becomes "DI_-01", and later nodes name the button before their own. The old comment admits this is only right when the list already ends with a button. Anything that turns a node name back into a button, probably a selection or lookup handler, therefore works on the wrong button.

The fix is to drop the "- 1" in all four branches and use diBtnList.Count, doBtnList.Count, aiBtnList.Count and aoBtnList.Count directly. I also rewrite the comment to say the name holds the index the button will get. I considered building the node after the Add and keeping Count - 1. That would move more code and reorder the ECS nesting logic for no gain, so I only change the value. The ECS branch still nests under treeNode.Nodes[treeNode.Nodes.Count - 1], and that part stays untouched.

I still need to check whatever reads these node names, such as anything that parses the number after "DI_" and indexes into a button list. It may have been quietly adding one to make up for the old offset, and if so it must change too. A test should load a config with several devices per group, including one where a device adds no points, and check that every node named "XX_nn" has index nn inside the bounds of its list and points at the button made for that same device, with the first node in each group being "_00".